When a room or hall controller is snapped and the user grabs it away from its centre, the snap breaks much too early. It can also hold on the wrong way, because the code judges the pull from where the mouse is and not from where the dragged object would go. Release from a snap should depend on how far the object itself is pulled, wherever it was grabbed.

While snapped, Draggable measures the snap distance from GetMouseAsWorldPoint() alone. Controller does the same with Vector3.Distance to _snapTarget.position. Yet _mOffset, the gap between the grab point and the object's centre, is added when the object is placed. So a room grabbed 0.8 to the right of its centre already counts as 0.8 away from a perfect snap before the user moves at all. A small pull then throws it past snapRange. The fix is to add _mOffset to the mouse point in both checks, so they measure where the object would be. I could instead subtract the offset from the target, but that would change the snap positions themselves, and getSnapDistance works from a point anyway. The two release rules stay as they are: Draggable compares against full snapRange along the snapped axes only, and Controller compares against half snapRange in 3D.

The tests must pin this down. The room test snaps again, boxes the room with its neighbour, grabs it 0.8 right of its centre, pulls 0.3, and expects x to stay at 3. The hall-controller test was written for grabbing at the centre, so I move the grab to 0.27 off centre. I redo the drag steps so the centre ends up on the target, and update the "up" coordinates to match.